In the code that builds an Encounter's enemies, the loop variable over newEncounter.Enemies is called g. That name says nothing about what it holds, and it is repeated in the switch and in every constructor call. Readers have to scroll up to learn that it is an EnemyObject.EnemyParameters. The loop should read clearly on its own, with no change at all to which enemies get created or in what order.

The loop goes through each EnemyObject.EnemyParameters in newEncounter.Enemies and switches on its EnemyType. For GLIDER, RIDER, PINCER, STEALTH_FIGHTER, RUSHER, STRAFER, PULSAR, TANK and LINKER it constructs the matching class from those parameters and adds it to enemies. Types that are not listed are skipped, as the comment below the cases says. The only problem is readability: the variable is named g, which hides what it is. Nothing about the behavior is wrong. I'll rename it to enemyParameters, which matches the type name and the property it comes from.

I could also turn the switch into a lookup table of factory delegates, which the repetition invites. That would change structure and maybe ordering or skip semantics, though, and that goes beyond a readability fix. So I'll keep the switch and every case exactly as they are. The new name has to be used in all places: the switch expression and all nine constructor calls. It must not clash with any other local in the method, which I should check before settling on it. It's a local name, so nothing outside the method is affected. No behavior changes, so a new test isn't strictly needed. An existing test, if there is one, that builds an encounter and checks the count and types of enemies created, including that an unlisted type is skipped, should still pass.